The electrode information class no longer builds against the current shared library. It tests electrode kinds by enum member names that no longer exist. It also resolves the export part path, the coordinate file and the .mtp graphic path through helper calls that are no longer available in the form it uses. The module needs to compile again and behave exactly as it does now. It should still recognise the four electrode kinds when collecting children and bodies, and still find the export part, coordinates and graphic files in the same places.

When the class collects electrodes, it reads an ElectrodeAttribute from each child and from each body. It keeps an item only when Object_Type is one of four values: Electode, Electrode_LOD, CYCLOD or CustomerCYCLOD. The two loops repeat the same check. The lazily computed properties call string extension methods. The export part path in LocalComputerTransmission mode comes from ElectrodeMakePartPath.GetElectrodeExportPartFilePath, the coordinate from ElectrodeId.ReadElectrodeCoordinate, and the graphic path from ElectrodeMakePartPath.GetElectrodeMtpFilePath. Those four enum names and those extension forms are what break the build now.

ObjectTypeEnum in DormeTia now names the electrode kinds GeneralElectrode, AlienElectrode, MultiBodiesElectrode and RoughAndFineElectrode. The utility that decides whether an object is an electrode uses exactly these four. It treats RoughAndFineElectrode as the kind whose rough and semi-finish values are zeroed. I will use the same four in both of this class's checks so the filter stays consistent with that utility. I am pairing old and new names by position, which is probably right, but I want to confirm the meaning of each pair before relying on it. Only the four-way match matters here, because the checks never tell the members apart.

For the path helpers I have two options. I could restore whatever using made the extension syntax resolve, or I could call the static methods on LocalFileManager directly. This class already calls LocalFileManager.GetElectrodeGraphicFiles, and LocalFileManager holds the path logic for the electrode files. Calling it directly with ElectrodeMakePartPath or ElectrodeId as the first argument keeps the inputs unchanged and avoids pulling the extension namespaces back in. I still need to check that LocalFileManager exposes GetElectrodeExportPartFilePath, ReadElectrodeCoordinate and GetElectrodeMtpFilePath with matching parameter order. The usings GalnoZo.Convert, GalnoZo.Log and ValvaNia.Log probably have no remaining users in this file, so I will drop them once the compiler agrees.

The surrounding logic has to stay as it is. The null check on electrodeCoordinate must keep the read lazy. The graphic path must still be tested with string.IsNullOrEmpty and File.Exists before GetElectrodeGraphicFiles is called. In the other management branch, the part path should stay untouched. Other files need the same kind of rename: the selection code switches to ElectrodeManagementTypeEnum.Assemble and Layer, and the BOM export switches to the assembly-component members. Any remaining reference to the old names elsewhere still needs a look.

A test should build an assembly with one child or body of each of the four electrode kinds, plus one of a non-electrode kind. It should check that exactly the four are collected, in both the component loop and the body loop. It should also pin down three things: in LocalComputerTransmission mode the export part path equals what LocalFileManager returns for the part path and ElectrodeId plus ".prt"; the coordinate is read once and then reused; and a missing .mtp file leaves the graphic unset instead of failing.